Loading a row whose direction (Kierunek) is empty fails, because the loader converts the value to an integer without checking that it is there. Rows with no direction should still load, with the two direction fields left unset instead of the whole load failing.

Right now, when the business row is filled from the loaded data, `IdKierunek` and `defKierunek` are both assigned `(int)data.Kierunek` unconditionally. `data.Kierunek` is nullable, which the new `HasValue` check will rely on. So a record with no direction makes that cast throw at runtime. The lines just above already handle a missing direction on the text side by setting `Kierunek` to an empty string. The numeric fields get no such handling, so loading breaks whenever a record has no direction.

I'll put both assignments under a single `HasValue` check, so the two ids stay in step: either both carry the loaded enum value or neither is touched. I won't substitute a default number like 0, because that could pass as a real direction and make a later comparison against `defKierunek` look as if nothing changed. Whether the row's default values are acceptable when the direction is absent still needs a look. A test should load one record with a direction and one without. It should check that both load, that the ids match the enum value in the first case, and that they stay unset in the second.